A unit view shows its outline by asking for materials of type Selected, so outlined units look like selected ones instead of getting the outline look. The outline request should use the outline material. The squad view and the ranged-attack projectile code being added should also be able to call LookAt and SetUnitAnimation without spelling out the common arguments.

In UnitViewBase, the helper that gets shared materials maps isOutlined to UnitMaterials.MaterialType.Selected. It should map to the outline type. I am assuming UnitMaterials offers an Outline member, or gets one alongside this work. Whatever other material types it has still need a check so I don't break the selection look. Outside this method I leave the Normal path alone. The new UnitViewSquad, for example, builds its colours from Normal.

LookAt(worldPos, t) and SetUnitAnimation(newAnim, syncAnimation) have required parameters today. Callers in the squad view and the ranged-attack path mostly want an instant turn and synced animation, so I give t a default of 1f and syncAnimation a default of true. This is better than adding overloads because existing callers compile as they are and the behaviour when arguments are passed stays the same. I probably should check that t = 1 really means "fully turned" in the slerp or lerp inside LookAt.

A test should pin down that an outlined view asks for the outline material type, not Selected. It should also cover that the defaulted calls turn fully and sync.